When an article is picked for a position in the prescription form ("Artikel" in the toolbar, then OK in the selection), the position editor should immediately show the article's Hilfsmittelnummer, its description and the service key that the health fund's price specifies. Today these values may reach the data but not the screen before saving. The existing Kassenpreis test never opens the form, so it cannot catch this. The goal is for the form to show these values before saving, and for a test to go through the real form and check what the user sees.

The Kassenpreis test currently sets up an article "KP-1" with a fund-specific price through the article mask. It then builds a Kopf by hand, sets IkKasse and calls KopfWorker.SetArtikelToRezeptPos directly. It asserts 42.5 as EinzelPreisBrutto and "1601234" as LeSchluessel on the first position. This shows that the worker copies the right values into the model. It says nothing about the position editor in RezeptEditForm, which is where the user actually sees the result.

The likely gap is data binding. ArtikelDaten uses plain auto-properties, and the position's LeSchluessel is an auto-property too. When the worker copies the article data and the fund price into a position that is already bound to the editor, no PropertyChanged event fires. The Hilfsmittelnummer dropdown, the description field and the LE-Schlüssel combo then probably keep their old contents until something rebinds. I plan to give ArtikelDaten INotifyPropertyChanged with backing fields and a SetValue helper that only raises the event when a value actually changes. I also plan to route LeSchluessel through the position's existing SetValue. I prefer this over refreshing the controls by hand after the article dialog closes, because any path that writes these fields will then update the screen, not just this one button handler.

The test has to drive the real flow. Inside the database block I keep only the checks that need the context: the price row belongs to the current Mandant, and GetKassenpreis returns null for IkDaMit. The prescription is built outside that block. The article in the setup also needs a HilfsmittelNummer ("1702010001"), otherwise there is nothing to check in the dropdown.

For the article selection dialog I use the _dialoge hook. It finds the bsArtikel binding source, moves Position to the index of KP-1, and clicks pbOk. The article master is only offered in the full version, so the test sets ProductOptions.ProductType to Vollversion and puts the previous value back in a finally block, so other tests are not affected. The RezeptEditForm needs a parent Form that is shown, so that its controls get created and bound. After that I call OnFirstActivatePanel and click "ARTIKEL".

To find the right editor I start from the cmbLegs control and walk up the Parent chain until I reach a RezeptPosEdit. From there I read himiNummerDropDown1, textEdit2 and cmbLegs with Controls.Find(…, true).Single(). The test must pin down three values shown on screen before any save: the Hilfsmittelnummer "1702010001", the description "Kompressionsstrumpf", and the key "1601234" coming from the fund price. After the window is disposed, I still assert 42.5 as EinzelPreisBrutto on rezept.Positionen[0], so the price rule stays covered at the model level.

This needs new usings: DevExpress.XtraEditors for SimpleButton, Pin.Mini302.Connect.Licensing for ProductOptions, and Pin.Mini302.UI_Elements for RezeptPosEdit. Other tests are moving in the same direction, checking what the mask displays instead of calling workers directly, so this fits. One fragile point is the hard-coded control names, which break if the designer renames them. That is acceptable, since the whole point is to check what the user sees.